In the navigation handlers for the search, memory, past-search and summary buttons, the local variable holding the newly opened screen is called `login`, although none of these screens is a login form. This misleads readers. Give the variable a name that fits what it holds.

Each of the four click handlers (btnSearch_Click, btnMemory_Click, btnPastSearch_Click, btnSummary_Click) does the same thing. It creates the target form (Form1, FormRemember, HaveSearched or Summary), shows it, sets its Location to this form's Location, and then disposes the current form. The local is named `login` in every handler, probably copied from one place. Someone scanning the code could think these buttons open an authentication screen.

I'm renaming the variable to `screen` in all four handlers and leaving the logic alone. The order stays the same: Show, then Location, then Dispose. The existing comment relies on Location being set after Show. I could pull the four handlers into one generic helper, since they differ only in the form type. That is a larger change than a naming fix, though, so I'm leaving it for later. The variable is local, so nothing else needs updating. No behaviour changes and nothing new needs testing. A quick manual click through each button is enough to confirm it still builds and navigates.